Fingerprint enrolment is supposed to refuse a finger that is already on file, but it never does. A finger registered under one employee can be enrolled again under another, which leaves the same finger in the store under two people. I want each new enrolment attempt to compare the first good impression against the templates already stored in templateDB. If there is a match, the attempt should report the matching template and save nothing for the new employee. The collection dialog needs a test that proves a finger present in templateDB is refused, so this does not quietly break again.

The enrolment forms reset their state at the start of each attempt. They zero the buffers, call pisClearTptArray on the context, clear mStopFlag and then arm the duplicate check for the first good impression. The trouble is the order. Clearing the template array empties the very set the duplicate check searches. So the check runs, finds nothing to compare against, and every finger passes as new, including one already stored for someone else.

The fix is to refill the array with the stored templates right after it is cleared, by calling LoadAllFpTemplate. The reset still has a purpose, because features left over from an earlier attempt must not mix into the new one. So I keep the clear and follow it with a reload, rather than dropping the clear. The two enrolment paths, the HR one and the Door btnEnroll_Click, both do this reset, so both get the reload. I also need to rewrite the btnEnroll_Click summary: it currently promises an empty in-memory template array, and that will no longer be true.

For the test I am extending the existing FCollectFingerPrint enrolment test instead of writing a separate one. It already builds the simulated scanner under SimDir, writes the 1.bmp into a temporary working directory and drives the dialog. After 4601 is enrolled, I put a template for that finger at templateDB/4601/7.dat under the application base directory. I build it the same way the simulated scanner builds one from a press: each of the 256 cells in a 16x16 grid is the mean of a 2x2 pixel block taken from the press bytes. Then I rewrite the three press files and enrol a new employee, 4602, in the same department with the same finger.

The dialog loop has to stop in both outcomes, or a regression would leave the test waiting. It cancels once lblMsg2 ends with ":7", which is probably the message naming the matched template id, or once a record for 4602 finger 0 exists. The assertion is that BLL.mj_fpdata().GetModel(4602, 0) is null. That catches the original bug directly, and the later checks on 4601's saved record remain as they are.

Cleanup needs care because templateDB sits in the base directory, not in the temporary work directory. Whether the path that loads the stored templates reads from that same base-directory location probably still needs a look. If templateDB is left behind, other tests would see a phantom duplicate, so the finally block deletes it along with any press files left in the scanner folder. The test name should also say that a finger already in templateDB is refused. This test covers only the collection dialog. Whether the Door enrolment form needs its own coverage is something I should check separately.